The options window creates its confirmation-dialog actions from bare integer codes: 42 for player 2 leaving the game, 40 for going back to the main menu, and 103 for force-killing all players. Nothing at the call site says what these numbers mean. If the numbering in the action manager ever shifts, a dialog could quietly start doing the wrong thing. Each of these calls should refer to its action by its named identifier in the action manager. That makes the code readable and ties each call to what the manager defines. Player-facing behaviour must stay exactly the same.

In the options window, three confirmation dialogs are built through cWindow_Message.mSpecificClassInstance.reqNew_YES_NO. The player-2 leave prompt passes new cAction(42). The exit-to-main-menu prompt passes new cAction(40). The force-kill prompt passes new cAction(103). Each number is an id that the action manager later dispatches on. A reader cannot tell from the call which action fires, and a typo or renumbering would go unnoticed. The same pattern appears in other windows, such as the exit-application prompt using 104 and the creature rename using 578. Those get the same treatment so the codebase is consistent.

The fix is to pass cActionManager's named values instead of the numbers: ACTION_GAMESTATE_GAME_PLAYER2_LEAVE, ACTION_GAMESTATE_GAME_GOBACKTOMAINMENU_REQUEST and ACTION_SYSTEMBUTTON_FORCEKILLALLPLAYERS. I could add local constants in the window, but that would just move the magic numbers somewhere else. Referencing the manager directly keeps one source of truth.

The main risk is a name that resolves to a different value than the old literal. Before relying on the swap, I still need to check that each name equals 42, 40 and 103 in cActionManager. The surrounding logic stays the same: the cCore.isInGame() checks, the null second action, the titles, and the GUI_MESSAGE_FORCEKILL out-parameter title. A test, or a quick check, should confirm that each dialog's YES action carries the same id as before. That means 42 for the player-2 leave, 40 for the main-menu request and 103 for the force-kill, so confirming each prompt still triggers its original behaviour.